When a RAP web workflow fails to reach its expected destination, the thrown RAPWebWorkingException carries no readable message. Callers and logs only see the generic exception text. The exception's Message should return the specific Portuguese description of what went wrong, such as the destination-not-reached text.

RAPWebWorkingException chooses a descriptive text in its constructor based on RapTypeException. That text goes into a private field named Message, which shadows the base Exception.Message without overriding it. Anyone reading ex.Message therefore gets the base class's default text, and the chosen description is never seen outside the class. The fix is to rename the field to _Message and add a read-only override of Message that returns it. I could pass the text to the base constructor instead, but the text is picked in a Select Case inside the constructor body, which makes an override the simpler route. The None case sets the text to an empty string, so Message returns "" there. Per the constructor comment, an unhandled type leaves it Nothing, which is an edge case worth a later look.

The existing test that runs a workflow ending on the echo page only asserts the type of the thrown exception, not its message. I want it to also capture the exception and check that its Message is exactly "O endereço de destino esperado para esta operação não foi alcançado." That ties the CheckDestination case to text callers can actually see. The existing asserts on the ato and pedido fields and the final URL stay as they are.